The comment above the I2S0 signal declarations says transmit data is the only open-drain signal, but I2S0_TX_SD is declared push-pull. The comment should name the signal that is actually open-drain, so readers are not misled about the pin modes.

In this device model, I2S0_TX_WS, I2S0_TX_SCK, I2S0_TX_SD, I2S0_RX_WS and I2S0_RX_SCK are all registered with PinIOMode.DigitalPushPullOutput. The comment claims six signals with one open-drain, yet puts transmit data in that role, which contradicts the TX_SD declaration just below it. The odd one out is probably I2S0_RX_SD, declared after RX_SCK. I still need to confirm that it really uses an open-drain mode, so the corrected wording matches the code and not just my guess.

I could instead change TX_SD's mode to fit the comment. But that would change pin configuration behaviour based on a comment, and the declarations are the source of truth. So I only fix the wording to "Receive data". Sibling device model files probably share this text and need the same check. A useful test would assert that exactly one I2S0 signal has a non-push-pull mode and that it is I2S0_RX_SD, so the comment and the declarations cannot drift apart again.